The networked player class has fallen behind the reworked world, save, inventory, crafting, toolbar and UI code, and no longer fits the APIs those systems now expose. Players joining, leaving, saving, loading their inventory, refreshing the toolbar and receiving inventory updates all go through this class. It needs to work again against the current shapes of those systems so multiplayer sessions behave as before. Other server-side code also needs a direct way to reach a player's server inventory, its client connection and its identity for UI notifications, and today there is none.

Right now the player class reaches the world through `WorldManager._instance`, saves through `SaveWorldToJson`, serialises `SaveState.currentSaveState`, reads `playerID.raw`, writes `toolbarSettings.selectedToolbarIndex`, and registers itself with `WorldManager._instance.AddNetworkIDPlayer`. The surrounding systems now expose different entry points: `WorldManager.instance`, `SaveState.instance`, `SaveState.AutoSave()`, `playerID.id` and `selectedToolbar`. Player lookup by network ID now lives in `NetworkMapSharedClient.Instance.players`. Most of this work is re-pointing calls at those, with no change in behaviour.

Inventory handling needs more than renames. `NetworkInventorySlot` now takes five arguments, and from how `ResourceInventory` and `ServerInventory` build it, the order is resource ID, quantity, a zero, slot index, a zero. The mouse buffer starts as an all-zero slot. `PlayerCrafting` is now a component, so I add it with `AddComponent` and call `Init(serverInventory, false)` rather than constructing it with a slot count. For the "already initialised on the host" early return in `OnStartClient`, I test `serverInventory` and no longer `mouseBuffer`. The inventory is what the rest of this method depends on, so it is the more reliable marker. I still need to check that the server path sets it before the client start runs on a host.

For display, `InventoryWrapper.EnableForPlayerMode` and the `NetworkSlotToUISlot` conversion no longer fit. I switch the UI with `UserInterfaceManager._instance.SetUIMode(PLAY_MODE)`. Single inventories refresh through `RefreshUI()`. For a batch of network slots, I hand each one to `Player._instance.inventory.SetFromNetwork(slot, false)`. The player inventory already applies a slot and updates its HUD there. Building UI slots by hand here would duplicate that path. On the toolbar key, `ToolbarUISettings` is no longer fetched via the old UI filler's `GetComponent`. The toolbar now exposes `toolbar.ui`, so I call `Refresh()` on it.

The save path changed shape. `PlayerSaveInfo.id` is now a string, so I write `connectionId.ToString()` and build the load record with an object initialiser. `toolbarSettings` is stored under `toolbar`. The inventory is now the `InventorySaveInfo` that `ServerInventory.GetInventory()` returns, with a `stacks` list and no bare array. On load I rebuild each synced slot from a stack's `resourceID` and `count` and use the list position as both the dictionary key and the slot index. That mirrors how `ServerInventory.SyncSlots` writes slots, so a save followed by a load should keep the layout. A null inventory and an empty stack list both fall to the existing "No Inventory Save Found" branch, which still displays whatever is in `networkedInventory`.

I also add small read-only accessors. One gives the server inventory, one gives the connection cast to `NetworkConnectionToClient`, and one wraps `NetworkID` in a `UINotifications.PlayerID`. The cast returns null if the connection isn't client-side, and callers should expect that. The new method is `NoInlining` to match the rest of the class. Callers elsewhere that used `WorldManager`'s old player map, or the old save fields, probably need updating as well.

A test should check that a player's inventory written by `WriteToSaveFile` and fed back through `LoadInventoryFromSave` gives the same resource ID and count in each slot index. It should also check that on a host, `OnStartClient` initialises the inventory and crafting only once. After start, `NetworkMapSharedClient.Instance.players[NetworkID]` should return the player. The saved id should be the string form of the connection id.